The MFG helper that builds connector symbols and works out joint wire routes does not build. Several of its calls no longer match the methods they call: the connector symbol builder and the node lookup by wire name get their name-list argument passed in the wrong way, and the wire table lookup is called by a name that does not resolve here. Because of this the whole presentor project fails to build. The helper should build again and behave as intended: symbols still report their glued wire names, and joint direction and wire counts still come out right.

Today the helper passes its collector lists with out in five places. Two are calls to WireColorViewer.CreateConnectorSymbol, one handing over gluedWireNames and one a throwaway dummy list. Three are calls to GetNodeSchmByWireName, handing over dummy, dummy1 and dummy2. It also calls a bare WireList(design) to count the table rows whose WIRE equals the joint's name. As far as I can tell, these methods now take the list by ref, and WireList is not a member reachable from this class. So each of these lines is a build error rather than a runtime fault. I still want to open the declarations and confirm both points before editing.

The fix is to match the callees. I switch each argument to ref, and I call the wire table lookup through its owner, Sub.SubExClass.WireList. The code suggests two other routes. One is to change the callees back to out. That would break whichever other callers were written against ref; at least one symbol builder elsewhere is already called with ref, so ref looks like the direction of travel. The other is to add a local WireList wrapper in this class, which would just duplicate the table lookup and could drift from it. Qualifying the call keeps a single source for the table.

With ref, the compiler insists the variable is definitely assigned before the call. Every dummy list here is already created with new List<string>() just above its call, so those compile as they are. gluedWireNames is declared outside the part of the method I am touching, and I need to check that it is initialised before the CreateConnectorSymbol call. If it is only declared, I initialise it. There is also a change in meaning to think about. An out parameter is always freshly assigned by the callee, but a ref callee may append to what it receives. The dummies are fresh and empty, so nothing changes for them. gluedWireNames feeds later logic, though. If that call sits inside a loop and the list is not reset each time, names could carry over between connectors. I want to confirm it starts empty for each symbol.

Nothing else in the behaviour changes. When no table row matches, TableWireCnt is zero and connName is still empty, as the existing comment describes. The detected sheets still have the joint's own parent node removed. Other call sites of these methods in the tree, outside this file, may carry the same out usage. I should search for them so the project builds as a whole, not just this helper.

A test should first pin down that the project builds. Beyond that, it should check that creating a connector symbol fills the glued wire name list for a connector with glued wires. It should check that the joint wire count matches the number of table rows named after the joint, including the zero case that leaves connName empty. And it should check that building the joint info for a main wire and its branches finds the same nodes and segments as before.